The podcast download view model cannot be exercised against a test host. It reaches the CRM manager and the progress manager through a bare `Plugin.PluginHost` reference, not through the host that the plug-in was given. A host installed for tests, or any other host, is therefore not the one these calls use. Every host access should go through the podcast plug-in's own host. Separately, answering Yes to the cancel-download prompt should cancel every in-progress download cleanly, without failing partway through the list.

Inside `Evvinor.Plugin.Podcast.ViewModel`, the unqualified `Plugin.PluginHost` is found by ordinary name lookup through the enclosing namespaces. That probably makes it something other than the static `Plugin` on the `Podcast` class. Elsewhere the project is moving to `Podcast.Plugin.PluginHost`, and a test helper assigns `Podcast.Plugin = new TestPlugin(host)` so that code under test picks up a temporary `PluginHost`. The CRM `AddAction` call after a successful download would bypass that, and so would `RegisterTask` and `DeRegisterTask` on the progress manager. I'm qualifying all three as `Podcast.Plugin.PluginHost`. Fixing it at the call sites keeps one way of reaching the host. An alias or a second static would still leave two lookup paths to the host. The other files in the namespace are getting the same treatment, along with dropping `using Podcast.Plugin;`.

The cancel path loops over `DownloadFileCollection` and acts on each entry whose `DownloadStatus` is `Downloading`. If cancelling an entry removes it from the collection, or changes it through an event handler, the enumerator throws partway through. The remaining downloads then stay active. Taking a snapshot with `ToList()` before the loop lets the collection change freely while each original entry is still visited once. This needs `System.Linq` in scope in this file, which I still need to check. Entries added during the loop are not visited, and that is fine for a cancel-all.

Tests should confirm that registering a download task goes to the injected host's progress manager, and that deregistration on completion goes there too. They should also confirm that cancelling with several active downloads leaves none of them still `Downloading`. Because the static host is shared, parallel test runs stay disabled.